The kitchen scene tests are hard to read and review. Every tap, ingredient drop, "is this bowl or glass full" check and lookup of the room's child repeats the same long path-building expression, so the intent of each test gets lost. Closely related checks are also split across several asserts. In the blender test, the case where the blender is already full only checks that the apple is still shown. That would pass even if the apple quietly snapped back to its starting spot. The tests should read closer to the behaviour they describe, and that case should prove the fruit really stays where it was dropped.

Right now each kitchen test spells out its commands in full. A tap is written as "tap " plus K plus a path plus a wait. Checking whether an eatable is full means calling Get<InteractableEatable>(...).IsFull() again and again. The kid is found through s.Get<RoomController>("Rooms/Kitchen").RoomCharacters[0] in two separate tests. Ingredients go in through FillPan, which takes a count, yet every caller passes 1. The existing helpers (Kitchen, Drag, Shown, Get, Servings) are written as block-bodied methods and scattered around MaxTurn. None of this is wrong, but it hides what each step means.

I'll turn the small helpers into one-line expression-bodied members and gather them at the top. I'll add a tap helper that returns the session so it can chain the way Drag does, plus helpers for adding one ingredient, checking fullness, and getting the kid. FillPan's loop goes away: it is only ever called with 1, and the one place that adds several ingredients already has its own foreach over heights. Adding an ingredient can't reuse Drag. Drag always appends "/TouchCollider" to the item and drops onto K plus the target. The ingredient comes from IngredientStack/DragAndDropFromCluster and lands on CookingPan/PanReceiver, so it needs its own command string.

The tap helper waits 0.5 seconds, which changes some timings and needs care. The first test used to wait 1 second after tapping the kitchen tap. With the helper it waits half that, so I'm relying on the water running and the receiver being enabled within 0.5 seconds. The jug test already waited 0.5, so nothing changes there. In the oven test, the tap that closes the door before the alarm used to wait 2 seconds. To keep the total the same, I chain an extra "wait 1.5" after the helper's 0.5. Otherwise the check that the light stays on and that only one OnOvenFinished line is printed would run at a different moment.

Several pairs of asserts become single conjunctions: the servings count with the JarRefill sound, the oven alarm with the light going out, and the stored glass with the open door and the dark light. I accept that a failure will no longer say which part broke. The upside is that each statement reads as one fact about the scene, and the failing part is easy to find by rerunning.

The real behaviour change is in the blender test. I'll hold the orange and apple transforms and record their starting positions at the top. For the orange, its position should still equal its start after it is blended, same as before. For the apple dropped on a full blender, I'll replace "the apple is shown" with "the apple's position differs from where it began". That means it was left where the finger dropped it instead of being sent back. The lid-turn check stays at exactly 0, and the orange juice must still show while the apple juice does not. A short comment explains the full case. One edge case: if the drop point happened to match the apple's start, the check would be meaningless. The blender receiver is elsewhere in the kitchen, so that shouldn't happen.

Elsewhere, Session now routes a finger aimed at an object without its own Collider2D or Graphic to the first child collider. The kitchen taps target KitchenTap/TouchDetector and Oven/OvenDoor directly, so they probably still hit the same thing, but it's worth confirming. After the rewrite, the tests should still cover the three jug servings, the three pan heights, the two-second oven alarm, and the blender keeping the apple out once it is full.